The Russian table provider is registered with the localization system, but the game's text stays in the original language: our Russian string tables are never served. When Russian is selected, our tables should be used, and every other request should still load the game's own tables.

Right now RussianTableProvider only stores the `tables` dictionary and the `previous` provider in its constructor. It never answers a table request, so the localization system never gets our translated tables. The fix is to implement ProvideTableAsync. When the locale's identifier code is "ru" and `tables` has an entry for the requested collection name, I return a completed operation built with Addressables.ResourceManager.CreateCompletedOperation. That needs the UnityEngine.AddressableAssets import. I return a completed handle rather than loading anything because the table is already in memory.

Every other request falls through to `previous` if one was set. If not, I return a default handle, which makes the system load the game's own table. One edge case is the `table as TTable` cast: it yields null if the stored table is not the requested type, so that is probably worth checking. A test should check three things: a "ru" request for a known collection returns our instance; a "ru" request for an unknown collection defers; and a non-Russian locale defers.